Two things break in the data layer. An operation request that leaves out the 'params' key, such as {'operation':'Entidades'}, fails instead of behaving like 'params':null. A filtered repository Select returns the rows but not their related entities: a Cotizacion fetched by Id has no Cliente and no Productos loaded. Callers need both to work, and the tests should guard them.

The 'params' failure comes from FormatearParametros. It reads Operacion["params"] directly, so a dictionary without that key throws instead of yielding null parameters. I'll check for the key before reading it. In the Entidades test I'll assert that the serialized result of a request without 'params' equals the one with 'params':null, which ties both forms to the same outcome.

The missing relations come from the filtered query. It loops over the reference and collection names and calls _consulta.Include(s), but it throws away the result. Include returns a new query and does not change the one it is called on, so nothing is eager-loaded. The fix is to assign the result back to _consulta. I'll extend the existing Select test and rename it so it also covers the filter. It should fetch Cotizacion with Id 1 through the dictionary overload, then assert that Cliente.Nombre is "Ana" and that the single Producto is "Tornillo". That test fails if either Include is dropped. The filter value is a boxed int, so I should confirm the value conversion accepts it. Separately, the Double and DateTime branches should stop round-tripping values that already have the right type through string parsing, because that parsing depends on the culture.